The shuffle and repeat button handlers in the frontend player panel have misspelled names ("Toogle"). They also read as nouns rather than actions, so they don't match the usual handler naming. Rename them so the code reads correctly and is easier to search, with no change in behavior.

Right now the panel subscribes two private methods, ShuffleToogle and RepeatToogle, to the Toggled events of shuffleToggle and repeatToggle. Each handler logs a message and copies the toggle's IsActivated state into Backend.PlayQueue.Shuffle or Backend.PlayQueue.Repeat. The only problem is the names. "Toogle" is a typo, and the noun-first form does not read like an action, so the names are awkward to search for. I'm renaming them to the verb-first ToggleShuffle and ToggleRepeat. That form is clearer than just fixing the spelling to ShuffleToggle, which would sit confusingly close to the shuffleToggle field.

Both methods are private, so the only references are probably the two event subscriptions, and I'll update those together with the declarations. The log strings still say "toogle", and I'm leaving them as they are for now so log output doesn't change. Behavior stays identical. Any test only needs to confirm that pressing each toggle still sets the matching PlayQueue property.